The height-map-to-normals texture layer has no way to read heights from its height map input. That leaves the layer unable to turn a height map into normals. Each pixel should take its height from the supplied map, shaped by HeightExponent with the sign kept. A missing map should read as flat.

HeightMapToNormalsTextureLayer has only an empty constructor. It needs to supply a height per pixel so the base class can work out normals from it. That means overriding GetHeight, which receives the pixel coordinates, the texture size, a seed and an optional Fast2DArray<float> of custom data holding the height map. The sibling layer that reads height maps into values does the same thing in its GetValue override, so I will mirror that logic here to keep them consistent.

When customData is null I return 0, so the surface reads as flat. Otherwise I read customData[x, y] directly, assuming the height map is made at the texture's size; I note that in the summary. HeightExponent applied by plain Pow would misbehave for negative heights, so I raise the magnitude and restore the sign. A test should cover the null map, a positive height, a negative height giving a negated result, and zero.